The generated GameDataEditor data classes carry a per-field reset method for every field, such as the ones for IsShowUnlock, IsPlayOnce, name, probability, min, max and NowLevel. Nothing in the game uses them; resetting always happens through ResetAll. These methods bloat the generated classes, make them harder to read, and add surface that has to be maintained whenever field names change. The generated data classes should offer only the whole-object ResetAll inside their "Reset Methods" regions, with reset behaviour unchanged for any code that already calls ResetAll.

Right now each data class repeats the same three-step pattern for every field: it calls GDEDataManager.ResetToDefault for the key and that field's key, fetches the dictionary with GDEDataManager.Get, and re-reads the value into the backing field with TryGetBool, TryGetString, TryGetFloat or TryGetInt. ResetAll also calls ResetToDefault per field key, since its first lines call ResetToDefault with IsShowUnlockKey, nameKey and NowLevelKey. So the single-field methods add nothing that callers need, provided they only reset whole objects.

I'm deleting Reset_IsShowUnlock, Reset_IsPlayOnce, Reset_name, Reset_probability, Reset_min, Reset_max and Reset_NowLevel, and leaving ResetAll and the region markers as they are. I could instead have ResetAll call the per-field methods to cut the duplication. That keeps the extra public surface, though, and it reloads the dictionary once per field. Dropping the per-field methods is simpler. ResetAll is not touched, so anything that depends on it behaves as before. I'm not rewriting ResetAll's body, so whether it re-reads the backing fields itself is not something I'm changing here.

The edge case is any caller that still names one of these methods. A build will catch that, so I need to search the project for "Reset_" and for each method name before finishing. If these classes come from a code generator, its template probably needs the same trim, or the methods will come back on the next regeneration; that still needs a look. A test should check that ResetAll on each affected class still restores every field to its default value. A reflection check could also confirm that no public Reset_ methods remain.